The public method on AgentEndpointManager for looking up an agent endpoint by name is spelled SelectAgentEnpoint, with "Endpoint" missing its "d". A private helper that builds endpoint names has the same typo. Callers have to type the misspelled name, it is hard to find by search, and it looks careless in a public API. The method should be called SelectAgentEndpoint, and every caller should use the corrected name.

In AgentEndpointManager, SelectAgentEnpoint takes a name and returns an AgentEndpoint. The private helper GenerateEnpointName(KnownAgentReference, string) builds the EndPoint string while service entries are being enumerated. Both names drop the "d" from "Endpoint". The fix is a plain rename to SelectAgentEndpoint and GenerateEndpointName, with no change in behaviour. I prefer this to keeping the old name as a forwarding alias, because a wrapper would keep the typo alive in IntelliSense and invite new uses of it. The helper is private, so renaming it only touches its two call sites in the enumeration code.

The public method is the one that can break callers. In this file the binding code calls it with the agent service name and throws InstanceNotFoundException when the result is null. Another file's Win32Agent instance lookup makes the same call and does the same null check. Both callers have to switch to the new name. I should search the whole solution, and any reflection or scripting code that looks the method up by its string name, because the compiler won't catch those. There is no new logic to test. A clean build is the main check, and a test that resolves a known agent name through SelectAgentEndpoint should still return the same endpoint, or null for an unknown name.